This variable class has its own hand-written rule for turning its expression type into an abstract object, and the rule is easy to drift from the rest of the model. The class should stop defining it and rely on the shared behaviour, without changing what callers get.

Today the class overrides CastExpressionTypeAsAbstractObject. It returns null when Type is null. When IsList is set and the type is implied, it returns the bare Type only if IsList.PersistedValue is explicitly false; otherwise it wraps Type in a new ListType. In every other case it returns Type. Nearby classes are losing similar hand-written members (Children, ChildCollectionMetadatas, PreviousNames, Contents, Referees, ShallowMembers), so I am dropping this one too rather than moving it.

What I still need to check is where the replacement comes from, probably the base class or another partial part. It must keep the three branches exactly, above all that an unpersisted IsList with an implied type still gives a list, and that a null Type gives null. Tests should cover each case: null Type; implied type with IsList persisted as false; implied type with IsList present but not persisted; the type not implied; and IsList null.